The employee filter dialog has two problems. When Android recreates it, for example after rotation or process restore, it probably crashes because the framework cannot build it. Also, while dimension data loads, and whenever the table comes back empty, the dialog's dimension list no longer matches what the recycler view shows. The dialog should restore cleanly and keep its list consistent with the displayed adapter.

Fragments are recreated by the framework through a no-argument constructor. EmployeeFilterFragmentDialog only has a constructor that sets _trendingId and probably also takes a context, so restoring it fails. I'll add a parameterless constructor that sets _context from Application.Context so code that uses _context still has something to work with. _trendingId and the other constructor-supplied state stay at their defaults in that path. Whether they need to be saved and restored through the bundle still needs a look.

In SetDimensionAdapter, _dimensionValueList is reset to a new empty list before the awaits, but the adapter is only rebuilt after they finish, and only if rows exist. During the await, and permanently when the table is empty, the field points at a fresh list while the adapter still holds the old one. Any code reading _dimensionValueList then disagrees with the screen. I'll fill a local list and assign the field right before creating the new AdapterEmployeeFilter, so the field and adapter change together. If there are no rows, both are left as they were. A test should check that with an empty table the field still equals the adapter's list, and that recreating the dialog does not throw.